The bitmap scaling helper has misleading local names: two variables typed as integer Rect are named srcRectF and rectF, as if they were RectF values. Readers can confuse the source and destination rectangles. The names should say what each rectangle is, with no change in behavior.

Today the helper creates an Argb8888 bitmap at targetWidth by targetHeight and wraps it in a Canvas. It draws sourceBmp from a Rect covering the whole source onto a Rect covering the whole target, which stretches the image to fit. The first Rect is named srcRectF and the second rectF. Both are Android.Graphics.Rect, not RectF, so the "F" suffix suggests the wrong type. "rectF" also doesn't say that it is the destination. I'll rename them srcRect and destRect. I'll keep the integer Rect overload of DrawBitmap, because switching to RectF would change the API in use rather than just clarify it.

The same helper is copied into several other adapters, some with the "RectF" names and some with an unclear `l` or `zipcodeItem`. I'm renaming those in the same pass so the copies read alike. This is a pure rename, so output bitmaps, including their sizes and scaling, should stay identical. A build is the main check.